In the micro editor, undo misbehaves after a connection pattern has been applied to a window. Undo should take the pattern's cabinets back one at a time, starting with the last. Each undone cabinet should release its distributor port. If the pattern is then applied again, numbering should take those same ports again. Today the distributor bookkeeping goes wrong after a pattern, unlike after a numbering click. The colour editor should behave the same way: undo steps back through the pattern's cabinets. This matters because undoing and redoing a layout must leave the port and distributor state consistent.

The undo path decrements the port's IndexOrder and drops the last entries from the window's listDisPort and listDisIndex. It then works out the distributor counters from m_disPortOrder and m_disIndexOrder alone. It subtracts one, and if that gives -1 it clears the current distributor's DisPortList, steps m_disIndexOrder back, and resumes from that distributor's last port. Otherwise it calls RemoveAt(m_disPortOrder) and stores the decremented value. The comment there admits this depends on the port-value-equals-position rule that SetDisData keeps. It also depends on the counters sitting on the slot that was just taken. That holds after a click. A pattern, numbered through calDisConnectData, leaves the counters on the next free slot instead. So the first undo after a pattern points one past the port actually taken. Depending on the list, RemoveAt probably either indexes past the end or removes the wrong entry, and every later undo is off by one.

I could special-case the pattern path or make calDisConnectData leave its counters the way SetDisData does. Both keep undo reasoning from shared counters, which is exactly what is fragile. The window already records, per cell, which distributor and port it took. So I read the last nDisIndex and nDisPort before removing them. Then I remove that port value, not a position, from that distributor's DisPortList, and set m_disIndexOrder and m_disPortOrder to it. Numbering then resumes on the freed slot whichever way the cell was numbered. The step-back-to-previous-distributor branch goes away. If port 0 of a distributor is undone, its list just ends up without that port, and the counters stay on it for the next numbering. When the window's lists become empty, m_DisIndex and m_nDisPort still go to null as before.

The test's Add helper currently always reads port 0. The new test first selects the second port, so Add has to read the port named by the editor's mainPort field.

The test runs for both Colour and Micro. It applies a pattern on the second port and expects PhyAddress 0..3. One undo should leave 0..2 and an IndexOrder of 3. For Micro, the distributor's DisPortList and the window's m_nDisPort should both be 0..2. Three more undos should clear ViewAddress. Reapplying the pattern must then yield 0..3 again, with m_nDisPort 0..3 in Micro.